MMS float values are parsed using the machine's current culture. On systems whose decimal separator is a comma, a value like "1.5" either fails to parse or comes out wrong, so the encoded bytes differ from machine to machine. Float values should be read with a dot as the decimal separator on every machine, so that "1.5" always encodes as "3FC00000".

In the MMS_FLOAT case, float.Parse(TempCapValue) runs with no format provider, so it uses the thread's current culture. The comment above it even says so. Under a culture such as German, "1.5" probably either throws or is read with the dot as a group separator, which gives 15 instead of 1.5. The bytes from BitConverter.GetBytes, reversed to big-endian on little-endian hosts, then depend on where the tool runs. Passing CultureInfo.InvariantCulture fixes the separator as a dot. I prefer this to changing the thread culture, because that would affect all other parsing and formatting in the process. I'll also update the comment so it says the parse is invariant.

Values written with a comma will now fail or be misread, so inputs need a dot. Other numeric cases in this switch may have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, parse "1.5", and check that the result is "3FC00000".